Every scene builder in the UI construction code creates NGUI sprites by hand. Each one adds a UISprite to a named child and then sets its sprite name, and it does this in one of several ways. The match UI and character-select builders each carry their own private sprite helper, and the two helpers differ slightly: one makes the sprite name optional and the other does not. The other builders write the same two steps inline. This makes the builders noisy and inconsistent. I want a single shared way to create a named sprite under a parent, with an optional sprite name, and every builder should use it. The resulting hierarchies must stay exactly as they are.

Right now MatchUI has a private static Sprite(name, parent, sprite = "") that calls B.Add<UISprite> and assigns spriteName. CharaSelectScenes has a near-copy with the same body but no default for the sprite name, so its callers pass "" explicitly. The remaining builders do it inline. ContentsScene, MainMenuScene's Badge, BootScenes.Title, DebugScenes, Dialogs and KadaiScene all call Build.Add<UISprite> and set spriteName on the next line or chain it. That is the same operation written at least three ways. When a fourth scene needs a sprite, nobody can tell which of these to copy.

The shared Build class already owns Add, Button, Prefab and Make, so a sprite factory belongs there too. I'll add a public static UISprite Sprite(string name, Transform parent, string spriteName = "") that adds the component and sets the name. I'm keeping MatchUI's optional default rather than CharaSelect's required argument. Many call sites in MatchUI, such as the icons, the combo and rally digits and the pause and score-board sprites, give no sprite name, because runtime scripts fill those in later. I could leave the two private helpers in place and just make them forward to the shared one, but that keeps two extra names for the same thing, so I'll delete both.

In MatchUI the call sites simply gain the B. prefix. B looks like an alias for Build in that file, and I should confirm the using alias covers the new member. That includes Word, Combo, Rally, Pause, ScoreBoard and Result, plus the lead gauge and flame sprites in the main builder. In CharaSelectScenes I'll drop the explicit "" arguments for the name, court-name, speed and bound sprites, since the default now covers them. The inline sites collapse to one call each. KadaiScene's row builder can declare frame and isNew from two Sprite calls in one statement. Badge, the debug frame and the Contents blocker keep their follow-up lines (SetActive(false), the orange color, .gameObject) and just take the returned sprite.

One detail matters for equivalence. Every old path assigned spriteName, even when it was "", so the new helper should always assign it too instead of skipping empty strings. The same goes for the component type and the hierarchy: Add<UISprite>(name, parent) is still the call that creates the child, so names and parent links are unchanged. The Dialogs frame name "dialog_" + name is still built by the caller. The SynchroColor icon in DebugScenes adds its UISprite to an existing object rather than making a named child, so it doesn't fit the helper and stays inline. The same applies to kadai.spNextButton, which is added directly onto the button's GameObject.

Other files in the project may still reference a private Sprite helper or write the Add-then-spriteName pattern. I need to grep for both so nothing breaks and nothing is missed. Naming a static method Sprite could also shadow or clash with UnityEngine.Sprite in any file that uses it unqualified. Inside Build itself that only matters if a type reference ends up ambiguous, so I'll check that it compiles cleanly.

For a test, I'd build a scene such as the match UI or the dialogs and check three things. Each expected child exists under the right parent. It carries exactly one UISprite. Its spriteName equals the given string, or is empty when none is passed. I'd also compare the assembled hierarchy against a snapshot taken before the refactor to show that nothing moved.